The chart style tables set the line-reference and fill-reference colours of several style entries (slots 5 through 9 and slot 25 here, with the same pattern in the sibling style files) through `SchemeColor.m_n(-1)`. In one place they build a transformed Dark1 colour through `SchemeColor.m_c`. These names say nothing about what they return, so anyone maintaining or comparing the style definitions has to look the helpers up to tell which colour an entry ends up with. The goal is readable style tables with descriptive helper names. The generated style entries must stay exactly the same.

In this file, each style entry is first filled in by `ChartStyle.SetStyleEntry` with a theme colour such as Text1 or Dark1. Some slots then overwrite the reference colour. Slots 5 and 6 set `_fillRef._color`, slots 7, 9 and 25 set `_lnRef._color`, and slot 8 sets both. Every one of these overrides is `SchemeColor.m_n(-1)`. The surrounding comments already describe this as "the fill reference colour is set after SetStyleEntry", but the call gives no hint that it produces a style or placeholder-type colour rather than a theme colour. The same pattern recurs in the other chart style files, and one of them also uses `SchemeColor.m_c(SchemeThemeColors.Dark1, new ColorTransform[] {...})` for a gradient stop.

The problem is naming, not behaviour. `m_n` and `m_c` are unclear names that force a reader to jump to `SchemeColor` to understand a single line. The right fix is to give these factory methods descriptive names and update every call site. I'll call the index-based one `CreateStyleColor`, which matches the existing `CreateThemeColor`. The transform-taking theme colour factory becomes a `CreateThemeColor` overload, which probably already sits next to the single-argument version. The alternative would be a local helper in each style class wrapping `m_n(-1)`. That would tidy this file but leave the opaque name on `SchemeColor` and duplicate the wrapper across every style file. Renaming at the source is cleaner and fixes all callers at once.

The argument stays -1 everywhere, passed as it stands. I won't fold it into a parameterless method, because other callers elsewhere in the project may pass different indices, and that still needs a look. The order of operations must also stay the same. The override has to come after `SetStyleEntry`, because `SetStyleEntry` writes the reference colours and the override must win. Each assignment should keep its own call rather than sharing one `SchemeColor` value between `_lnRef` and `_fillRef` in slot 8. Whether `SchemeColor` is a struct or a class, separate calls keep the two references independent, just as the comment about slot 6's fresh gradient brush insists for fills.

Every call site of `m_n` and `m_c` has to move together, or the build breaks. That means this file, the sibling style files, and probably other files beyond the chart styles. I should search the whole solution for both names, including any reflection or serialization code that might refer to them by string. That is unlikely, but worth checking. Several comments in the other style files say "through m_n with -1" or "goes to SchemeColor.m_n". Those will read stale afterwards and deserve a pass, though the code is what matters for correctness.

The `m_c` replacement needs care on overload resolution. A call to `CreateThemeColor` with a `SchemeThemeColors` value and a `ColorTransform[]` must not bind to some other overload through a params array or an implicit conversion. I'll confirm that it picks the transform-taking method and that the transforms are applied in the same order as before. The comment there notes that the ordering matters.

A test should pin down that the style tables are unchanged. For each chart style, compare the produced entries before and after on these points:
- the `_lnRef._color` and `_fillRef._color` of slots 5, 6, 7, 8, 9 and 25 in this file, plus the corresponding slots in the others;
- line widths;
- cap and join settings;
- the fill brushes.

A round-trip through the chart XML writer that checks the emitted style-colour references are identical would also catch any accidental change in what the renamed factories return.